Mining a block hands out an ore on every hit, even when the hit leaves the part's HP standing, so blocks give far more ore than intended. A double-ores hit advances the block by two steps but still yields only one ore. A block made at a given state looks right but keeps its old internal state. Ore output should follow HP and state.

In GetHit, willSpitOre is forced to true after CurrentState advances, so every hit spits regardless of HP or breaking. When the DoubleOres branch applies, it takes the damage again and adds a second statePerHit, but the single `if (willSpitOre)` spits only one ore. I will stop forcing the flag and instead OR it with the breaking condition, CurrentState >= 1f. That way the breaking hit always spits, and other hits spit only when something earlier in the method sets the flag. I want to confirm where exhausting the part's HP does that. I'll track oresToSpit, set to 2 in the double branch, and turn the `if` into a loop so each ore runs the same counter and spawn path. Separately, GetMiningBlock only calls SetVisualBasedOnState, so a block spawned at state 1/3 looks partly mined while its CurrentState stays stale. It has to assign CurrentState too.

Tests should pin down two things. A block made at 1/3 moves to 2/3 on one hit and spits nothing. A double-ores breaking hit reaches state 1, breaks the block and adds two ores. Other tests that counted one ore per hit probably need their expectations rechecked.